The integration search-condition classes each use their own names for the where-operator values: here the unset state is なし and an assigned value means AND, while sibling classes use Invalid/Include or NotEqualNone/PartialMatchStart. These names do not line up with the single operator set the Pelrinix condition classes expect, so the integration conditions do not line up with what Pelrinix takes when they are copied across. The goal is for every condition class to use the same shared operator names. Behaviour should not change: a field's first assignment still turns it into an equality criterion.

Right now the setters for InquiryDenpyo, FusenCommentFlag, SyoninFlag and NyuryokuUser check whether their operator is still WhereQueryOperator.なし. If it is, they switch it to WhereQueryOperator.AND, so that the field takes part in the search. An operator that someone set earlier is left alone. For NyuryokuUser any assignment counts, even 0. The problem is only naming. The other condition classes are moving to a shared vocabulary: None for unset, Like and LikeMatchForward for string matches. One of them now imports the operators with a using static on Pelrinix's BusinessEntity.BEInputCondition. The Japanese members used here probably have no counterpart there.

I could add a translation step where the integration conditions are copied into BEInputCondition, mapping なし and AND onto the Pelrinix values. That would keep a second vocabulary alive, and that split is exactly what caused this. So I will reference the shared names directly. The unset sentinel becomes None. The value that marks an exact-match field becomes Equal, because these are flags, IDs and user codes, where AND really meant "filter on equality". The guard works as before: only the sentinel is replaced.

Each operator field's declared default must be None as well. Otherwise the guard never fires. I still need to check the declarations and any code that reads these operators when it builds the query. A test should cover three cases for each property: a new instance has its operator at None; one assignment, including 0 for NyuryokuUser, moves it to Equal; and an operator set beforehand is not replaced when a value is assigned later.